The admin sign-in helper in the admin tests still writes debug dumps to files under /tmp on every sign-in, and writes more dumps when sign-in fails. This clutters the machine and leaves the failure hidden in stray files. Tests should leave no files behind, and a failed admin sign-in should explain itself in the test output.

Today SignIn appends the captcha code and the cookie header to a file in /tmp each time it runs. After signing in, the admin helper checks whether the landing page path ends with /Admin/YX_AdminWeb.aspx. If it does not, the helper writes the URL, the HTML and the cookies to a file named with a timestamp, and then calls Assert.EndsWith. These were temporary debugging aids, and they are marked //DBG. Left in place, they pile up files on every run. The assertion message itself says only that the path did not match, so anyone looking into a failure has to go and find the dump.

I plan to delete both file writes. The check becomes Assert.True on the same EndsWith condition, with a message that begins "admin did not sign in:" and includes the page's string form, which probably carries the URL and body. That moves the useful context into the test failure where people will see it. The only thing a test needs to confirm is that the admin still lands on YX_AdminWeb.aspx. Other test classes probably call this sign-in helper, so its signature stays as it is.